The wave-end summary screen builds its "Wave" and localized "Time" labels with needless noise. Each wave label appends an empty string after the number. Each language check on the saved language preference is wrapped in an extra pair of parentheses. The screen works, but this clutter makes the routine harder to read and invites copy-paste of the same pattern elsewhere. I'd like the label code tidied so it reads plainly. What players see on screen for every level and language must stay exactly the same.

Today, for each of levels 7, 8, 9, 10 and 15, WaveEnd checks that level's static bool. It then sets txt.text to "Wave: " plus that level's waveFloat plus string.Empty. Appending string.Empty does nothing. The concatenation with "Wave: " already turns the float into a string, so the result is the same with or without it. Below that, txt2.text gets a localized "Time:" label chosen by comparing PlayerPrefs.GetInt("English") against 1 through 4. Each of those conditions has a redundant pair of parentheses around it.

I'm making a purely cosmetic cleanup. I drop the trailing string.Empty and the doubled parentheses, and I leave the control flow alone. The code does suggest a bigger refactor, such as folding the five near-identical level branches into one lookup, or collapsing the language chain into a table. Indices 3 and 4 even both produce "Tempo: ". But those changes affect behavior and precedence, for example which branch wins if several level bools are true at once. They belong in a separate, deliberate change, not in a readability pass. I'll keep the existing comment noting that 3 and 4 share a label.

Edge cases are minimal. Float-to-string formatting is unaffected because the float is still concatenated onto a string literal. Nothing else in the project needs to change. A check should confirm that for each level flag the wave text is still "Wave: " followed by the float's default string form. For each language index 1–4 the time prefix should be unchanged, and a value of 0 should still give "Time: ".